The sector screens no longer build cleanly against the shared UI and data helpers. The table helper's empty-table message is passed under four different argument names across pages (bosYazi, bosMetin, emptyText, bos). The blast page still reads the explosive consumption figures under the old names net and tutar. We want every call site to use the current names so the sector compiles and its self-tests can run on the demo database. Screen behaviour must not change: the same columns, the same empty messages, the same filtering and the same money masking.

In this file, five places build a table through Ui.Tablo and pass the "nothing to show" text as a named argument called bosYazi: the trip and tare history, the blast consumption section, the stock panel, and the risk and maintenance panels on the dashboard. Other pages pass the same text as bosMetin, emptyText or bos. Only one of these names can match the helper's parameter, so the mismatched calls fail to compile. The helper probably settled on boşMetin, with the Turkish ş. That still needs a quick check against Ui.Tablo itself before I rename everything to match it.

I will rename the argument at each call site instead of adding overloads or aliases to Ui.Tablo. Aliases would keep four spellings alive for one concept, and the next page would pick yet another. Because the argument is always passed by name, renaming it does not disturb positional arguments such as the column array, the row list or the TopluFatura summary row, nor other named arguments such as secimDegisince: null. The non-ASCII ş is a legal C# identifier letter, so boşMetin works as a parameter name. The only thing to watch is that every file is saved as UTF-8.

The blast section has a second break. Ocb.PatlatmaTuketim returns entries whose value carries a quantity and a cost, and this code reads them as x.Value.net and x.Value.tutar. The names appear to be Miktar and Maliyet now, which I still need to confirm against the method. A related rename exists in the report code, where the explosive definition's Tur becomes Grup. In the tare history I leave the rest alone: dara_kg and net_kg are still formatted with 0 decimals, and the flag column still shows reason badges only for suspicious rows.

I have to keep the behaviour around these renames exactly as it is. Items whose issues and returns cancel out are still dropped when the absolute quantity is not greater than 0.0001. The quantity is still shortened to 4 digits and followed by the explosive's unit. The cost column still shows "—" when Ocb.ParaGorur is false. The tare note is still left out unless son_dara_ort_kg is greater than zero. On the maintenance panel, the open-fault and 30-day fuel-deviation counts are untouched.

Outside this file, the same rename is needed in the reconciliation page, the royalty/MAPEG pages and the bulk invoice page. In the reconciliation page, the suspicious-weighing report call also passes its dates as an anonymous object with Bas and Bit. It should pass bas and bit instead, which is probably what the report route reads. The report code's explosive icon choice switches from Tur to Grup. There may be more Ui.Tablo callers outside these files, so I will search for bosYazi, emptyText and bos: to catch any that are left.

For verification, I am adding a self-test entry point, OcbTestler.Kaydet. It registers a "demo" check and the partial kantar, sales and production groups, which run on the demo data loaded by OcbDemo.Yukle. A useful test here would pin down three things. First, an empty table renders the caller's message text. Second, the blast consumption rows leave out explosives whose net quantity is zero and keep the ones with a real net quantity, with cost hidden for users without money rights. Third, the demo still loads two licences and three vehicles waiting at the scale, so the pages have data to draw.